In the crystal shop popup, the server-call error popup sometimes appears shifted sideways when a shop data request fails, instead of sitting centered. Players may then miss the retry and cancel buttons. It should always appear horizontally centered whenever the failure is reported.

In GameCrystalShopPop there are two failure paths that set m_bNodata, hide Page_StandBy, and call mObj_ServerCallErrorPopup.ShowPopup with text 92062 and the ClickRetry_FromPopup / ClickCancel_FromPopup callbacks. Neither path touches the popup's transform, so it opens wherever it was last left. It is probably moved horizontally elsewhere, perhaps by a slide animation or shared use, and then opens off to one side.

The simplest fix is to reset the popup's world x to 0 just before each ShowPopup call, keeping its current y and z so the vertical layout and depth stay the same. I'm doing this at both call sites rather than inside ShowPopup, because that popup may be shared with screens that place it on purpose. I'm not sure a world x of 0 matches the screen center under this camera setup, so that needs a look. A test should trigger each failure path after the popup has been moved and check that it shows centered with its y and z unchanged.